On the vehicle usage edit page, the delete handler and the path that saves changes to an existing record run for any user who reaches the page. They ignore the permission rights held in the session. Deleting and updating a vehicle usage record should only happen for users who hold the matching right, and otherwise do nothing.

Right now btnDeleteTrue_Click builds a VehicleUsage from hidVehicleUsageID and goes straight on to find and delete it. The save handler's else branch takes the ID from the same hidden field and carries on with the update. Neither consults Session["AVRight2"], the bitmask the page's rights are kept in. So whatever the page shows or hides, posting back to these handlers performs the action. I'll put a guard at the start of the delete handler and at the top of the else branch, before the ID is assigned. Each guard parses Session["AVRight2"] and ANDs it with a binary mask built through Convert.ToInt32(..., 2). Delete uses the mask 000010000000000000000000000000 and update uses 000100000000000000000000000000. If the bit is clear, the handler just returns. The other branch, probably the add path, I'm leaving as it is.

A null session value, for example after the session expires, should count as no right, so the null check comes before Int32.Parse. Returning quietly gives the user no feedback. That matches a plain early exit, and a message could be added later. A test should pin down four cases. A user without the delete bit cannot remove a record, and one without the update bit cannot modify one. A null session blocks both actions. A user with each bit still completes that action.